Many UI source files import namespaces they no longer use, such as engine behaviors, factories, flows, states, transitions and resources. These imports clutter the headers, hide the real dependencies and produce warnings. Strip them out without changing behavior or breaking the build.

This file's header imports a long list of namespaces. They include Ixtarex.Engine.Behaviors, Debug, Factories, BlueMarble, the Flex.Core/States/Transitions UI namespaces, CustomEnums, the component cache, the bitmap data managers, UserInterface.Flows and UserInterface.Resources. The body probably references none of them now. The ones still needed look like System.Collections.Generic, Ixtarex.Aspects, System.Runtime.CompilerServices, Flash.Display, UserInterface.Components, CommonButtons and Managers, plus the M/O aliases used for MethodImpl attributes. I am removing imports only and leaving the aliases alone, because the attributes rely on them.

The risk is a type or extension method that resolves quietly through one of the dropped namespaces, such as an enum from CustomEnums or an extension from Flex.Core. Missing types fail loudly at compile time, but I still need to check for overload or extension resolution that silently moves to another namespace. Other UI files get the same cleanup. A few of them need a narrower import instead, such as using static Game.PlayerProfileComponent, using static Tween, or Ixtarex.OnlinePlatform. The real test is a clean build of the whole project with no new errors.